The printer configuration template service has retry handlers where the out-variable for the delegate that `RetryableServiceProxy.stop` returns is named `callback2`. That name is misleading in code where `callback` already means the caller's result callback. A reader can easily think the retry re-invokes the caller rather than re-sending the request. The related imposition service uses the opaque names `flag2` and `action2` for the same values. I want those locals named for what they hold, so the retry path reads correctly and matches across services. Behaviour must not change.

Every completion handler in this service follows the same pattern. It calls `RetryableServiceProxy.stop(cmd, out var doRetry, out var callback2)`. If `e.Error` is set, it logs the error. If `doRetry` is true, it logs "{0} retry(only once)" and calls `RetryableServiceProxy.start(cmd, callback2, retry: false)`, then returns. Otherwise it calls the caller's `callback` with an error result. The comment near the top of the first method even describes the request lambda as "the callback2 that stop returns". That is the problem. `callback2` is not a second caller callback. It is the delegate that builds a fresh request object and issues the asynchronous call again. Placing it right beside the real `callback` suggests a relationship that does not exist.

The cause is only naming, so the fix is a rename. I choose `retryAction` because it describes the value's role: it is the action run for the retry. It is also the name the imposition service is moving to, where `flag2`/`action2` become `retry`/`retryAction`. Here `doRetry` is already clear and only differs from `retry` in form, so I leave it as is. Sweeping both names would add noise without making anything clearer. I also considered removing the out-variable and re-calling the request builder directly. That would alter how `stop` and `start` cooperate and is out of scope. The shape of each handler stays exactly as it is.

The rename covers every handler that uses the pattern. The ones in this file are getPrinterConfTemplateList, getPrinterConfTemplateDefault, getPrinterConfTemplate, setPrinterConfTemplate, copyPrinterConfTemplate, UpdateUnevenAdjustLut, UpdateFtnDetect, get/setCurrentPrinterConfTemplateName, printSystemChartCff and getBadNozzleInfo. Both places matter in each handler: the `stop` out-variable and the argument passed to `start`. Missing one would fail to compile, because `var` in the out declaration scopes the name to the handler body. So the compiler catches any half-done rename. The explanatory comment in the first method also has to change so it names the new variable. Comments elsewhere in the file that describe the retry semantics only refer to "the delegate", so they can stay.

I need to be careful about edge cases that are easy to disturb while editing. The retry stays under the same `cmd` key with `retry: false`, so a second failure still reaches the error callback. The early `return` after scheduling the retry stays, so the caller gets exactly one answer. The differing error results also stay as they are. Most operations report `ServiceResult.Error`. printSystemChartCff and getBadNozzleInfo report `ServiceResult.CommunicationError`, and getBadNozzleInfo puts the result first in its callback. The copy operation's note about a possibly repeated copy is unaffected.

Other services carry the same pattern, and the sibling imposition service is being renamed alongside this one. Any remaining services that still use `callback2` or `action2` probably deserve the same treatment, and that needs a look across the project. Nothing outside the handler bodies refers to these locals, so no public surface changes.

Since nothing observable changes, a test should pin the retry contract rather than the names. First, when the proxy call fails once and `stop` allows a retry, the request is issued a second time with the same props, and the caller's callback fires once with the retried result. Second, when both attempts fail, the callback fires once with the operation's error value and a null payload. Running such a test against a couple of representative operations before and after the rename confirms the change is purely cosmetic.